The ad-rules tests and the game host each contain their own copy of the steps that point the game at a config server: clear the address, let the game fill in its identifiers, then set the address. The two copies have already drifted. The host trims a trailing slash and skips an empty address; the tests do neither. The tests should point the game at their server exactly the way the host does, so that a future change to this setup cannot pass in tests while breaking the real host path.

Today ServerRulesTests has a private PointAt helper. It reaches HTTPControllerScript by reflection through its static Http handle, because that type is internal to the game's assembly. It nulls urlRequest, invokes SetUrl so the identifiers get filled (SetUrl only fills them while the address is empty), and then writes the URL verbatim. The host's startup does the same three steps inline. It looks the type up from typeof(BaseService).Assembly, and it only writes the address when serverUrl is non-empty, with TrimEnd('/') applied. So the order is duplicated, but the details already differ.

I'll pull the host's inline steps into a public static PointAt(string serverUrl) on GameHost in the Host namespace, keeping the host's exact behaviour. The startup calls it where the inline code was, and BeginScenceController.isViewedAds is still reset right after. The tests then drop their private copy, add `using Host`, and call GameHost.PointAt(server.Url) in both places. I prefer moving the logic into the host rather than keeping the test's version. The host is the real path, so the tests should exercise it and not a look-alike. The doc comment about ordering moves with the code.

Edge cases: the tests now get trailing-slash trimming and the empty-string guard. If server.Url ever ends in '/', the stored address changes. That is probably harmless, and it now matches production. An empty URL would leave urlRequest as SetUrl left it instead of setting it to empty. The test class still needs its own Http handle for invoking GetAdsRate, so that stays. The existing tests should keep passing unchanged. They already pin down that the identifiers are set before the address, since the config-driven ad IDs and rate only come through correctly when SetUrl runs against an empty address.